The test suite picks the two hub programs it runs against by versioned names, "EquipmentHub004" and "EquipmentHub003". The programs are no longer identified that way. The current one goes by "EquipmentHub" and the previous one by "EquipmentHub.Older". Until the suite uses those names it will not start the right programs.

Every theory that runs against both programs should use the new names. The same goes for tests that pin a single program, and for checks on behaviour that only the current program has. After that, the whole suite should again exercise the current program and the older one side by side.

In this file, each theory that compares the two programs is driven by a pair of InlineData strings, "EquipmentHub004" and "EquipmentHub003". That covers the myQA energies check, the MPC import, and the three PTW Quickcheck tests. Each theory passes the string to Run, which probably uses it to locate and launch the program. With the programs now named "EquipmentHub" and "EquipmentHub.Older", the old strings no longer point at them. The fix is to swap the names. The test bodies stay as they are, because the behaviour under test has not changed, only what the programs are called.

I am keeping the string-per-program approach rather than moving to a shared constant or a central list of programs. Every test file repeats the same two InlineData lines, and a pure rename is the smallest and clearest edit. It also keeps each test readable as a statement about which program it covers. I map 004 to "EquipmentHub" and 003 to "EquipmentHub.Older" in the same order, so the ordering in test reports stays the same.

Other test files need the same rename. Some of them do more than list the two programs. A few construct a Hub with one program directly, and the fault-capture test compares the program name to decide which assertions apply. In that test, only the current program puts a socket on appError and answers a TurnOffFaultCapture for an id it is not polling. Those comparisons must use "EquipmentHub" exactly, or the extra checks will quietly stop running. The comments there should talk about "the older program" instead of a version number. Whatever resolves a program name to a path probably needs a look as well, so that it accepts the dotted name. Once everything is renamed, every theory should run two cases again and launch a real hub in each.